The symmetric layout has a test for a plain run but none for a run with animation turned on. I want a check that an animated layout lands nodes exactly where the plain layout puts them, and that one undo inside a single action restores every node's original position.

Right now the tests call LayoutFlow.SymmetricLayout with the last argument false and compare node locations between two identical diagrams built by LayoutDiagram.Make. Nothing runs the animated path, which is probably the final boolean. An animation probably moves nodes through several intermediate positions. If those steps don't settle on the same final coordinates, or if each step is recorded as its own undo entry, users see drift or have to undo many times. I'm adding a test rather than touching the layout code, since I only want to pin down current behaviour.

The test builds two copies of the same small graph: four nodes with a cycle plus a chord a–c, so it is not trivial. It snapshots the animated copy's locations first. It runs the plain layout on one copy. It runs the animated layout on the other inside TaskManager.BeginAction/EndAction, then asserts the locations match. A single Undo must bring back the snapshot exactly. If it doesn't, the animated run is leaking intermediate undo steps.